The hub RF management code still refers to hubs by the old device-type and role names, and those names have since been renamed in the shared device definitions. As a result this code no longer matches the names the rest of the project uses. Hub selection, channel assignment, cleanup of inactive hubs and broadcast messaging all need to find RF hubs under the new naming, so that they keep working exactly as before. It matters because remote devices only get a hub slot and an RF channel through this code.

This handler finds RF hubs in two ways. Inside the locked RecalculateAllHUBStuff path, the helpers for clearing inactive hubs, removing misassigned devices, picking the least-loaded hub, and choosing channels from used and measured energy all do the same thing. They filter devices whose roles contain DeviceHandler.HUB_Acting_as_RX, then index hanlderByRole with that same key and cast the result to HUB_RX_RoleHandler. The broadcast path is different. It asks GetDevicesByType(DeviceType.HUB_Acting_as_RX) for connected hubs, then does the same role-keyed lookup for each hub before calling SendSingleMessageBroadcastMessage.

The shared device and role identifiers have been renamed across the project. The other files touched alongside this one show it: DeviceType.RFHub and DeviceType.MAGNETIC_SENSOR become DeviceType.HUB and DeviceType.TX, and DeviceHandler.Magnetic_Receiver and EMITTER become MagneticReceiver and Emitter. The "acting as RX" wording for hubs is going too. The hub role is now DeviceHandler.HUB_RF and the hub type is DeviceType.HUB. I expect the old HUB_Acting_as_RX members are gone, which means this file does not build until its references follow.

The fix is a straight substitution of the identifiers. Every role filter and every hanlderByRole key moves to DeviceHandler.HUB_RF, and the broadcast query moves to DeviceType.HUB. I am leaving the HUB_RX_RoleHandler class name as it is, because renaming it would spread into other files for no change in behaviour. I also don't want to add compatibility aliases for the old names, since the point of the rename is to have one vocabulary. The locking, the ordering (clean inactive hubs, then assign channels, then devices), the slot counting and the UID increment all stay untouched.

The sharp edge is the dictionary lookup. hanlderByRole[...] throws if the key is missing, and the null check on hubHandler in the broadcast loop does not guard against that. In the recalculation path this is safe, because every hub was selected by that same role key. The broadcast path selects by type, though, so it relies on every connected DeviceType.HUB device carrying the HUB_RF role. I need to confirm that HUB_RX_RoleHandler is registered under DeviceHandler.HUB_RF through its DeviceRole attribute, and that HUB-type devices always get that role. If some HUB device could lack RF, the broadcast could throw where it did not before. The broadcast also still throws when no connected hub is found, before any buffer is rented, and that must stay true.

Other places that still need a look are every remaining use of HUB_Acting_as_RX in the project, and the admin firmware code, which checks DeviceHandler.RF_HUB. That code may need the same role name, depending on how the role enum was consolidated. Anything that serializes role or type names, such as saved profiles or messages, may also be affected, and I should check whether the underlying enum values kept their numbers.

Tests should pin down the following. A device with the HUB_RF role is picked up by the recalculation and gets devices that require RF assigned to it. A hub that is disconnected or disabled has its RemoteDeviceIDs cleared. A hub with RF disabled keeps no devices. A broadcast reaches each connected DeviceType.HUB device through its HUB_RF handler and skips hubs that disconnect after the list is built. A broadcast with no connected hubs fails before renting a buffer.